The model classes' `Validate()` return types, and some other `System` references, use a bare `System.` prefix. If any namespace or type named `System` is visible from the `LorvaRio.Vcf.CloudBuilder.Model` namespace, these references stop resolving and the build breaks. Every such reference should resolve to the real framework types, whatever else is in scope.

Right now each `Validate()` override and base declaration in this file returns `System.Collections.Generic.IEnumerable<...IValidationResult>`. Both the virtual base method and the derived `override` have this form, and they just `yield break`. C# resolves a bare `System` from the innermost enclosing scope outward. If there is a nested `System` namespace under `LorvaRio` or a type called `System` in scope, it wins over the root namespace. The compiler then fails to find `Collections.Generic`. The class headers already use `global::System.IEquatable<...>` in some of these files, so the model code already uses the `global::` style, just not everywhere.

I'll add the `global::` alias qualifier to these return types rather than adding `using` directives or aliases. A using directive would not beat a clashing nested namespace. Only the signature changes; the virtual/override pairing and the empty-yield behaviour stay the same. The same treatment belongs in the sibling model files and the JSON wrapper classes that throw `System.NotSupportedException`. A compile check that places a dummy `System` namespace inside the model namespace would pin this down.